The candidate list only opens a candidate for editing through the Edit button, which is slow for recruiters; double-clicking a row should open it too, for users allowed to edit. The form must also build against the newer Firebird client namespace.

Today this form imports FirebirdSql.Data.Firebird. Other forms are moving to FirebirdSql.Data.FirebirdClient, and the shared database class now builds its transaction options as an FbTransactionOptions object, so the provider is probably being upgraded. This import has to change with them or the form will likely stop compiling. The import change alone should not alter behaviour, but any Firebird types this form uses still need a look against the new API.

For the double-click, I'd rather not copy the edit logic. A handler for viewCand's DoubleClick should simply call cmdEdit_Click, guarded by EditOpen, so rights are respected and the same editor opens. The position list gets the same pattern. Passing Nothing as sender and args means I should check that cmdEdit_Click ignores them. It should also cope with no focused row, for example a double-click on the header or empty space. The handler has no Handles clause, so I must make sure it is wired to viewCand somewhere. A test should confirm that a double-click with EditOpen false does nothing, and with it true opens the same editor as the button.